RAIL_CONTACT_WIDTH returns a rail's contact width from CTRAIL, but inside the method the value is held in a variable called PRICE. A separate, misspelled contact-width variable sits there unused. The names mislead anyone reading or maintaining it. The method should read clearly as returning contact width, with no change in behaviour.

Right now RAIL_CONTACT_WIDTH runs "select CONTACT_WIDTH,R FROM CTRAIL WHERE CLASS=?" and stores the first column in a local named PRICE. It reads the second column into R and returns PRICE. A third local, CONTECT_WIDTH, is declared but never used. The summary comment even admits the result is "not a price, despite the variable name". So the doc comment is explaining around a naming mistake instead of the code just saying what it does. This is a rename, not a logic fix.

I'll make a single correctly spelled CONTACT_WIDTH the holder and return value. I'll drop both the PRICE local and the unused misspelled one, and trim the apology from the comment. I'm leaving R as it is, still read but not returned, because the comment documents that and changing it would alter behaviour. The DBNull guards, the zero default and the query stay the same, so an unknown CLASS or a null column still gives 0. Nothing outside the method should need changing, since the signature is untouched. A test should check that a known CLASS returns its CONTACT_WIDTH and that a missing class returns 0.